In the tournament UI code, two methods use a local variable named `list` for unrelated things. One holds the tournament's players, used to compute the visible leaderboard window around the current user. The other holds the first place's bonus elements shown as rewards. The name says nothing about what the variable holds, so this windowing logic is harder to read than it needs to be. The startIndex line also has a redundant `(int)` cast in front of `Mathf.CeilToInt`. The code should be tidied so it reads clearly. Behaviour must stay exactly the same.

Right now the leaderboard branch copies `_userInfo.Tournament.Players.Values` into a `list`. It finds the current user's index by matching `Id` against `_userInfo.UserId.CurrentValue`, and starts the window two rows above that index, clamped at zero. If the window would run past the end, it pulls the start back to `Count - ROWS_LIMIT`, clamped at zero. It then passes a `GetRange` slice to `_players.FillWithItems`. The rewards method separately slices `place.Bonus.Elements` up to `ROW_BONUSES_LIMIT` into another `list`. Both names are vague, and the players one is the one that matters, because the windowing logic uses it five times. I'm renaming them to `tournamentPlayers` and `bonuses`. The scopes don't overlap, so nothing clashes.

While I'm on the startIndex line, I'm dropping the `(int)` cast. `Mathf.CeilToInt` already returns an int, so `Math.Max` resolves to the same int overload either way. I'm leaving the ceiling-of-a-float-of-an-integer expression as it is. It's odd but harmless, and rewriting it goes beyond a readability pass. The existing comments describe the arithmetic, not the variable name, so they stay accurate.

This is a rename plus a redundant-cast removal, so behaviour is unchanged. That includes one edge case this pass deliberately leaves alone. The `GetRange` count is `Mathf.Min(Count, ROWS_LIMIT)`, so with fewer players than `ROWS_LIMIT` the start is clamped to 0 and the range still fits. Every occurrence inside each method has to be updated, or the build breaks. To pin the behaviour down, a test should check the rendered window for three cases: the player near the top, the player in the middle (pos 10 gives start 8), and the player near the bottom (12 players, pos 11 gives start 7). It should also check that the rewards row still shows at most `ROW_BONUSES_LIMIT` items.